The wheelbase UI tests cover presets and profile sliders, but nothing checks the other panels against a connected base. The safety sliders, the audio-notification toggles, the high-torque switch with its confirmation dialog and auto-enable setting, the centre calibration, and the LED colour and on/off control can all break without a failing test. I want end-to-end tests for each of these, run against the fake base, that prove the UI reaches the base's registers, state and LEDs. The test scene also needs to support these controls the way the real one does.

The dialog helper `Answer` only handles one kind of dialog. It looks for the last frame under the dialog spawn location that holds a `TMP_InputField`, types the text into it, and presses the button labelled "OK". That is enough for Save As. The high-torque confirmation is a different kind of dialog: it has no input field and its button reads "Yes". I will make the button label a parameter and the text optional. The dialog becomes simply the last frame whose parent is the spawn location, and the text is entered only when one is given. Some buttons in a dialog probably have no `ButtonSerializedValues`, so the label lookup has to use a null-conditional rather than throw. The existing Save As call changes to pass "OK" with "Dry".

The test scene builder needs work too. The mediator has no `toggleButtonHighTorque` wired in the built scene, so I add it to the torque panel. The notification toggles are created plainly with `AddObject`. If they share a toggle group, switching one on would switch another off, which is probably what happens today, and that would make the test meaningless. So I will route these toggles and the high-torque toggle through a small helper that clears `toggleButton.group`, giving each its own on/off state. In the mediator's safety-slider handling, the minimum raw value for hands-off sensitivity is fetched before the setting is checked, so it is looked up on every safety slider change. I will move that lookup into the condition so that short-circuiting evaluates it only for `HandsOffSensitivity`. The behaviour for that slider stays the same. The likely point is to stop the other sliders from touching it.

For the safety and notification test, I drag hands-off sensitivity to a third, automatic centring to 0.2, and safe mode to full. Then I expect the low two bits of register 6002 to equal 1, register 6005 to be 20, and register 6006 to be 100. In the audio panel, switching device-start off should clear 6004. Switching it back on, together with torque clipping and resonance reduction, should give 6004 equal to 1, both bits of 0b1100 set in 6002, and the fake's sound log equal to exactly one sound, 1. That last check pins down that only the device-start notification makes the base play something.

The high-torque test turns the toggle on and ticks the last toggle in the dialog, which is probably the auto-enable option. It then answers "Yes" and expects `fake.HighTorque`, the left status text reading "High torque", and the auto-enable setting stored as true. Switching the toggle off must give "Low torque" and clear the setting. I then set auto-enable myself and unplug the fake, waiting until the mediator reports no current wheelbase. After replugging, the base must come back in high torque. The setting is global, so I reset it at the end to keep it from leaking into other tests.

The calibration test sets the fake angle to 90. It expects the "Degrees" text to read "90" and the wheel graphic's z rotation, normalised to 0–360 and rounded, to equal 270. Pressing the centre button must bring both the angle and the text back to 0.

The LED test enables the LED panel through `LedMediatorMaster`, picks pure blue, and expects every fake LED to have zero red and green with blue above 200. It avoids exact equality because colour conversion may round. Turning the wheelbase LED toggle off must make every LED black. I turn it back on afterwards so the state does not carry over. This test passes false as the second argument to `Run`. I still need to confirm exactly what that flag controls before relying on it.